Tapping "plano de ensino" on a subject that has no teaching plan currently fails: the app tries to open an empty address outside the app instead of telling the student anything. Such subjects should show a clear notice that the plan is unavailable, so students aren't left confused.

Right now AbrirPlanoDeEnsino asks the service for the plan's address using disciplina.SeqPlano, clears IsBusy, and then passes the result straight into new Uri(url) for Launcher.OpenAsync. When a subject has no plan the service probably returns null or an empty string, and constructing a Uri from that throws. So the student either sees a generic error or nothing useful. The fix belongs here, after IsBusy is reset and before the Uri is built. I check the returned value with string.IsNullOrWhiteSpace, show "Aviso" with a short Portuguese message through Message.Show, and return early.

I handle it in the view model rather than making the service throw, because "no plan" is an expected state and not an error. IsBusy is already false by the time the notice appears, so the spinner doesn't linger. I also update the summary comment. A test should feed null, empty and whitespace URLs and assert that the notice is shown and the launcher is never called. It should also confirm that a valid URL still opens.